The CSV import for territory assignment history has fallen behind the rest of the project. The helper that checks whether a CSV record has a column, the territory's category ID, and the person's display name have all been renamed elsewhere, but this import still uses the old names. Because the records are probably dynamic, some of these stale references may only fail when an import actually runs. The import should work again against the current helpers and models, with the same results: same column fallbacks, same matching rules and same report text.

The routine reads CSV text, turns each row into a record and builds an HTML-ish report. For each row it checks whether a column exists before reading it, using `HelperMethods.CheckIfPropExists`. It tries fallback columns in a fixed order: category name from CategoryName, then TerritoryCategoryName, then SpareField1; number from TerritoryNumber, then Number; and the completed date from DateCompleted, CompletedDate, DateReturned, then ReturnedDate. Next it finds the territory by category ID, number and suffix through `TerritoryCategoryID`. It matches the publisher by calling `CompleteName()` on each person. All three of those names have moved on elsewhere. The helper is now `HasProperty`, the territory's category key is `CategoryID` (the territory list already sorts on `a.CategoryID`), and the person exposes `FullName` as a property rather than a method.

The danger is in how these calls bind. The record is accessed as `record.TerritoryID`, `record.DateAssigned` and so on without any cast, so it is probably dynamic. If so, the helper call that takes it as an argument is dispatched at runtime too. A stale helper name would then surface as a runtime binder failure in the middle of an import rather than as a build error. The same may apply to the lambdas over `dbData` if that object is loosely typed, which I still need to check. So I can't rely on the compiler to have caught everything. I'll rename every call site by hand and confirm that each new name exists with the same signature.

I'm keeping this to a mechanical rename. I won't restructure the column lookups into a table or make the date parsing culture-invariant. The comments document the current-culture short date pattern and the case-sensitive, untrimmed person match as existing behaviour. Changing either one would alter import results for users, and that belongs to a separate task. Every fallback chain, every default (0 for IDs and campaign, empty string for the congregation ID) and the `int.TryParse` handling stay exactly as they are. I'll also update the comment that names `CompleteName()` so it refers to `FullName`.

I'm also making the class `partial`. The view model it talks to is being split into partial pieces across files. Making this class partial probably lets related import helpers live beside it without another rename later, and it changes nothing at runtime.

The main thing to verify is that `FullName` returns the same string `CompleteName()` did: same ordering of first and last name, same spacing and no added trimming. The match uses `Equals` with no normalisation, so any formatting difference would quietly leave `assignedToID` at zero. The assignment would still be created, but unassigned. Similarly, `CategoryID` on the territory must hold the same value the old property did, or the category-plus-number-plus-suffix lookup will find no territory and leave `terr` null.

A test should feed a small CSV through the routine. It should include a row using each alternate column name, a row whose TerritoryPublisher exactly matches a person's full name, and one that differs only by case, which must stay unmatched. It should also include a row whose category, number and suffix identify an existing territory, and a row with neither date, which must be reported and skipped. The assertions should cover the resolved territory, the assigned person ID and the report text, so that a wrong runtime binding or a changed name format shows up immediately.